The helper GetMethodInfo in the StandardUI form uses terse locals such as fp, a and t. These make the reflection lookup of plcomputers.dll and its Computers.ComputersUtils type hard to follow. Rename them to descriptive names without changing any behaviour.

GetMethodInfo builds a path to plcomputers.dll beside the executing assembly. It returns null if the file is missing, loads it with Assembly.LoadFile, gets Computers.ComputersUtils and returns a public static method by name. The logic is fine. The names fp, a and t hide what each value holds, so I rename them to path, assembly and utilsType. I leave mi alone, since it is used and returned right away and reads clearly enough. The rename stays local to this method, so nothing else in the file has to change.

The control flow stays exactly as it is, including the current quirks. If Path.GetDirectoryName returns null, the null goes to File.Exists, which returns false. If GetType fails to find the type, it returns null and the following GetMethod call would throw. Those are separate concerns from this rename, and folding them in would make a behaviour change harder to review. No new tests are needed. Any existing check that the lookup still resolves a static method should pass unchanged.